When the database download fails, the app still points its connection string at a file that was never fetched. Restarting the timer can also make the tick handler run more than once per second. Errors in other windows are silently swallowed. Failures should leave a consistent state, and the timer should tick once.

Right now the connection string is assigned to "data source=data/<random name>.db" before WebClient.DownloadFile runs. If the download throws, control goes to the catch. connectionState is not set to true on that path, but connectionString already names a file that does not exist. Later code that reads connectionString could then open an empty or missing database. Moving the assignment after the using block means it only changes once the file is actually on disk. connectionState is already set in that same spot after the download, so both values will stay in step.

The timer has a similar problem. When dispatcherTimer is not enabled, the code subscribes DispatcherTimer_Tick again every time this path runs. After a stop and restart, the handler fires twice per tick. Unsubscribing just before subscribing is harmless when there is no existing subscription, and it keeps exactly one handler attached. I prefer that to tracking a flag.

The other windows get message boxes in their empty catch blocks. Tests should check three things: a failed download leaves connectionString unchanged, repeated starts fire one tick per second, and the error dialogs appear.